The Ra tower's bullet code is hard to read. Casts to RaTower go through a pointless detour via object, and the collision handler uses a vague boolean named flag whose purpose isn't obvious. We want this readability cleanup applied across the bullet, enemy and flag scripts: clearer names and simpler casts, with no change to what any of the code does in the game.

Right now the Ra bullet reaches its tower's watchPoint, firePoint, dps and timeBurn by casting myTower first to object and then to RaTower. That double cast adds nothing if myTower's declared type is one that RaTower derives from. I probably need to confirm that myTower is typed as a base tower class so the direct cast compiles. At runtime the direct cast still throws if the tower isn't a RaTower, so behaviour doesn't change. In OnTriggerEnter2D, a local named flag starts true. It goes false when the enemy already carries a status with myBurnStatus.id, in which case that status is rewound. If it stays true, a new BurnStatus is spawned and set up from the tower. Renaming it needsNewBurn states that meaning without changing the logic or the early break.

The same pass covers other scripts. The explosion bullet loses redundant parentheses around e. The healing buff's array is renamed from bosses to enemies, because it heals every EnemyController, not just bosses. The Flag script's m1 becomes touchPoint. None of this should change behaviour, so existing play tests should still pass. A focused check that a burn is rewound rather than stacked on a second hit would confirm the renamed branch still works.